The 2212 point codes dialog should hand back a code such as "2350A" unchanged when it is opened on it and confirmed with OK. Today the letter in the fifth position is probably lost or altered. Confirming without edits must not corrupt a stored code.

When the 2212 point codes dialog is opened with a code like "2350A" and the user presses OK without editing, the code it hands back should be the same string. I suspect the letter in digit five is being lost on the way back. The likely cause is that the digits are rebuilt as numbers, or from a list index, rather than from the characters shown. Similar dialogs seem to have the same kind of trouble: the string list dialog returned a stale m_vValue instead of the current List1.SelectedIndex. So I want the handed-back value to come from what the form actually shows.

The existing test with "12" and "10000" checks the digits by type, so that checking has to keep working. I will add a case that opens on point "17" with "2350A", clicks cmdOK, and asserts that Display returns 0 and args(1) is still "2350A".